When a sale receipt has more than one add/less charge set up for receipts (for example a 2% discount and a 1% bank charge, both deducted), typing an amount against a bill fills in the first charge's percentage, but the second and later charges come out wrong. Each configured charge should take its own percentage, worked out on the bill's outstanding amount, and the amounts should be saved that way on the receipt detail. This matters because receipts with several charges now post incorrect deductions to the accounts, so the books stop agreeing with what was actually received.

In the sale receipt form, the handling for each add/less field reads that column's Tag, a string array holding the caption and the default percentage. It writes the caption onto the current SaleRcptDet and onto Bankdet. Then, if the current cell is ColAdjAmt and the configured percentage is above zero, it copies the percentage into that field's Perc and works out the amount. The guard for fields 2 through 5 checks Fld1Perc == 0, when each should check its own field's Perc. Once the first charge has set Fld1Perc, the test fails for every later field. Fld2Perc through Fld5Perc then never get their default, and their amounts come out zero or stale. With only one charge configured this never shows, which is probably why it went unnoticed.

The fix is to have each block test its own field's percentage: Fld2Perc for field 2, Fld3Perc for field 3, and so on. That keeps the meaning the guard clearly has for field 1, where the default is applied only when the user has not already set a percentage. I do not want to drop the guard altogether. That would overwrite a percentage the user typed in by hand every time the amount cell is edited. Fields 2 to 5 repeat the same code, so the same one-word change goes into each of the four blocks.

One edge case: a field whose configured percentage is zero still gets only its caption, because the percentage-above-zero check is left alone. It is also worth confirming that the amount really is worked out on the bill's outstanding balance and not on the typed receipt amount. I expect that part is already correct, since field 1 behaves properly, but the test should pin it down.

For the test, I save a sale bill and create cash, discount and bank-charge accounts. I insert a Receipt row into AddlessMst with field 1 as DISCOUNT at 2% and field 2 as BANK CHARGES at 1%, both with a '-' sign and visible. Then I open frmSaleRcptMst, add a receipt, and type the bill number, the cash book and an amount of 100. The bill is 210 outstanding, so the grid should show percentages 2 and 1 and amounts 4.2 and 2.1. After saving, add/edit mode should be back to zero, and the single SaleRcptDet row should hold Fld1Amount 4.2 and Fld2Amount 2.1. The AddlessMst row is deleted in a finally block so other tests are not affected.